In the login view models, the variable names for what the security and user services return suggest the wrong thing. After sign-up, the value is named as if it were a newly created user, yet it is only checked for validation flags. Rename these variables so the code reads correctly and is harder to misread. Behaviour should not change.

In the sign-up flow I hash the password, clear Password, and call SecurityDelegate.Update(User). I store the returned value in newUser. The code then reads only IsValidEmail and IsValid from it to pick which alert to show. The code never uses it as a user. Calling it newUser suggests a created entity that could be used further. Calling it result says what it is: the outcome of Update that gets inspected. The login view model has the same problem. The value from UserService.GetUser is a looked-up record, so storedUser makes it clear it comes from the store and is not the User being edited.

This is a rename only. The check order stays the same: IsValidEmail comes first, so a duplicate email shows only the "Email Already Exists" alert, and IsValid is checked after. I have to update every reference inside each scope so nothing points to the old name. A test that checks which alert is shown for a duplicate email and for a valid sign-up, and that login still navigates to HomeViewModel, should pass without any changes.